Right-clicking a node on the diagram in the Visual Studio integration offers only generic actions. There is no way to refresh a single node from the current source code. Users want the node's context menu to offer an "Update from source" entry so a stale node can be refreshed without rebuilding the whole diagram.

The viewport view model is currently built with the generic DiagramNodeContextMenuProvider from the shared WPF UI layer. That layer knows nothing about Roslyn or source code, so it cannot offer a source-based refresh. I plan a Visual Studio–specific IContextMenuProvider with two items: "Update from source", and "Remove from diagram", which calls diagramNodeUi.Remove. I will pass the update action in as an Action<DiagramNodeId> instead of a reference to the command itself, so the menu provider stays decoupled from how the update is carried out.

At construction, UpdateDiagramNodeFromSource is probably not assigned yet. So the lambda reads it when invoked, using null-conditional Execute, and a click before wiring does nothing rather than throwing. The command property and its handler still need adding elsewhere. A test should pin down that the menu has both items and that invoking the first passes the right node id.